Autosave can get stuck. If a save write hangs and never finishes, the mod keeps waiting for it, and no more autosaves happen for the rest of the session. There is no warning to tell the player why. A stuck save should be reported in the log after a reasonable wait. It should not rotate any slots, and autosaving should carry on at the next interval. Two smaller issues need pinning down as well. The log line for renaming a stray save file names the file's new name instead of its old one. And turning off the case-board option should make time on the board count as paused.

In the Runner, the renaming of leftover files to .sodb logs `f.Name` after `f.MoveTo(target)`. By that point the FileInfo already points at the target, so the message reads "renamed 'Hand.sodb'" when the file was really 'Hand.sodbb'. That part is easy: I store the old name before the move and log that. The existing save-directory test gets an exact assertion on the message, so the bug cannot come back.

The bigger problem is a save that starts and never completes. As far as I can tell, autosave starts a write, then waits for either the save-time confirmation or a "failed after" report before it does anything else. A write that blocks forever gives neither, so the runner sits in the waiting state and never schedules again. I want a time limit on that wait. After 2 minutes it logs a warning, "save still not finished after 2 minutes, giving up waiting", leaves the slots untouched (no rotation, no old-saves folder created), and goes back to the normal interval. I don't want to cancel or kill the write, because the game owns it and might still finish. Giving up on waiting is the only thing the mod controls.

One edge case is the slot the stuck write targets. The next autosave could pick that same file again and block on it a second time. In the test I get around this by raising the slot count, so the next save lands in "Autosave 4". Whether the runner should avoid a path it has given up on probably deserves a separate look. The stuck write can also finish much later, and that must not confuse the next save's bookkeeping.

For the test I turn the failed-save case into a three-stage one. First the existing directory-in-the-way failure. Then I replace that directory with a named pipe via mkfifo, so the write blocks until a reader appears, and I backdate it so it is the oldest slot and gets chosen next. I wait past the interval plus 120 seconds and assert the warning and that no old-saves folder exists. Then I assert that a later autosave really writes a new file. At the end I open the pipe and drain it so the blocked write can finish and the test leaves nothing hanging. The test's `Wait` helper waits until every "saving '" line has a matching completion line. It has to count "giving up" as a completion too, or it would spin its full 1000 frames after the stuck save.

Finally, the case-board test gains a second half. With the board counting as play, a paused session on the board still autosaves. Once the case-board option is turned off, another 61 seconds must pass with no new file.